The code that builds a local game from a remote fixture's events no longer compiles against the updated remote data store contracts and local game models. Team ids are now first and second team rather than home and away. Finish types, local game states, names formats and game kinds have also been renamed. The namespace this file used for statistician data support is no longer referenced by its sibling. I want the file building again on the current contracts with the same meaning: the same teams picked, finished games classified the same way, and the same defaults when metadata is missing.

Today this part of remote data store communication filters the remote events down to the team general-info updates. It picks the last update for `TeamIdDto.HomeTeam` and `TeamIdDto.AwayTeam` as the two teams, and builds a `LocalGame` from them. The names format falls back to `NamesFormat.Default` when there is no metadata, and `GameKind` is set to `GameKind.Live`. `GetGameState` returns `BreakdownFinal` for a finalized fixture whose metadata says `ExtraordinaryFinished`, `Ended` for any other finalized fixture, and otherwise maps from metadata or gives `NotStarted`. None of those members exist in the contracts any more, so the file fails to build.

The cause is a renaming across the shared contracts, not a change in behaviour I need to design. The sibling aggregator already compares against `TeamIdDto.Team1`, uses `FinishStateDto.Regular` and `MatchStateDto.Completed`/`InGame`, and publishes under `FeedType.RemoteDataStore`. The `ToLocalGameState` extension now maps `Completed` with `Regular` or null to `GameState.Completed`, and `Early` to `GameState.EndedEarly`. So the faithful translation is: home becomes `Team1`, away becomes `Team2`, `ExtraordinaryFinished` becomes `Early`, `BreakdownFinal` becomes `EndedEarly`, and `Ended` becomes `Completed`. That keeps `GetGameState` consistent with what the extension would produce for the same metadata. I'll also rewrite its summary so the doc comment names the new members.

The two less obvious renames are the names-format default and the game kind. `NamesFormat.Default` no longer exists, and `NamesFormat.Local` is probably the intended fallback. `GameKind.Live` is gone too, and `GameKind.Remote` is the natural fit for a game built from remote events. I should still check the enum definitions, and anything that switches on `GameKind`, to confirm these are renames and not a quiet change in meaning. I'm deliberately not rewriting the mapping or the fallback logic. The code already routes metadata through `ToLocalGameNamesFormat` and `ToLocalGameState`. Changing those rather than the literals here would widen the change beyond what the contract rename forces.

On the usings, I'll drop the `StatisticianDataSupport` import, as the sibling file does. I'll add `QuadeTra.LiveStats.Basketball.DataContracts` and `QuadeTra.LiveStats.Models`, which probably now hold some of the renamed types. Bringing in `Models` probably introduces a second type named `ImageInfo`, clashing with the printing one. I'll add an alias pinning `ImageInfo` to `DataContracts.Printing.ImageInfo` so existing references keep their meaning. Whether anything in this file still needed the statistician namespace needs a look once it compiles.

The edge cases stay as they are. `teams.Last` still throws if either team has no general-info event, and `remoteEvents.Last()` still throws on an empty list. Those behaviours are documented in the comments, and I'm not touching them here. In `GetGameState`, a finalized fixture with null metadata still skips the early check and lands on `Completed`. An unfinalized fixture with metadata still defers to `ToLocalGameState`, whose fallthrough for an unknown finish type now goes to `InProgress`. The extension has also dropped `Unknown`, `Suspended` and `Paused`. Remote fixtures in those states presumably can no longer be represented, and callers relying on them need checking.

Tests should pin down the following. The team-one name comes from the last `Team1` update and team-two from the last `Team2` update. A finalized fixture with `Early` metadata yields `EndedEarly`. A finalized fixture with `Regular` or no metadata yields `Completed`. An unfinalized fixture with no metadata yields `NotStarted`. With null metadata the local game gets `NamesFormat.Local` and `GameKind.Remote`.